The offline, pause and analytics checks are only exploratory scratch tests. They click around, print popups and flags to the test output, and assert nothing, so they pass whatever the game does. I want real tests that fail when the behaviour breaks. Going offline should show the no-internet popup and indicator only when an action needs the network, and should block purchases. Coming back online should sign the player in again. Pausing should persist progress across a restart. Key gameplay and shop actions should reach both analytics SDKs with the right parameters.

Right now this class has two methods, Explore and ExploreDuel. Explore opens the main menu and flips Engine.InternetReachable off. It taps the shop buy button, taps OK, then goes back online and waits for a "Game list update" log. At each step it only writes the popup stack and the active state of the MultiplayerMenuView's _noInternetView, plus the shop's m_preloader after the buy tap, through ITestOutputHelper. ExploreDuel starts a bot duel, swipes a word while offline and prints the turn and score state. Nothing is asserted apart from a couple of Until guards, so these are diagnostics, not regression tests. The constructor-injected output helper exists only to serve them.

I'll replace them with three asserting facts and drop the output helper and the reflection and UI imports they needed. The first covers the offline flow from the game screen itself, using GameUIView's _noInternetView, with no trip into the menu. After going offline and running a few frames, the indicator must still be hidden, because the player is told only when an action checks. Tapping _showPvpViewButton must make NoInternetConnectionPopupView the current popup and turn the indicator on. Its _okButton must leave no popup open. Then the shop buy tap must raise the same popup. The shop's m_preloader must stay inactive, and no "Billing: purchase" log line may appear. I collect log text through Application.logMessageReceived into a list guarded by a lock, since the callback may fire off the test thread.

For recovery I clear the log and set reachability back on. I then assert that game.RunUntil returns true for a log starting with "User signed in" plus one equal to "Models.OnlineGamesResponseModel", and that the indicator is hidden again. Waiting on those two log lines ties the check to the sign-in and game-list responses instead of a fixed frame count. Clearing first means earlier startup lines can't satisfy the wait.

The second fact covers pause persistence. I swipe "eat" and sleep a little over a second, because first-week play time counts wall-clock seconds. Then I send an application pause. The progress file has to contain the word right after the pause, not only after shutdown. The file is stored with a per-character transform, so the test reverses that before searching for the quoted word. After game.Restart I resolve a fresh PlayerProfile. The collected words must include "eat", SessionCount must be one more than before, and SecondOnFirstWeek must be at least 1. playerprefs.json must also hold "m_lastLevel", so prefs are flushed too.

The third fact checks analytics routing. I record baseline counts of FB.Calls and FirebaseAnalytics.LoggedEvents so startup events are skipped. Then I go to the menu, start the level from CurrentProgressView, shuffle, open the shop and tap buy on item index 3. For pve_level_start, shuffle_used and purchase_tapped I expect exact parameter strings. Firebase events are matched by name. FB calls are matched as LogAppEvent with the name in the first argument and a parameter dictionary in the third. A small Join helper sorts the parameters by key, so dictionary order can't make the comparison flaky. Both collections are read under a lock.

These facts lean on test seams I'll need to confirm exist: Engine.SendApplicationPause, game.DataPath, game.Restart, FB.Calls and FirebaseAnalytics.LoggedEvents. The neighbouring ShopTests exploration is being reworked the same way. The tests should pin exactly these outcomes: indicator and popup visibility, no purchase started offline, re-sign-in when back online, saved and restored progress and counters, and identical event names and parameters in both SDKs.